The popup login window writes full URLs into the log when it reloads, redirects after a token refresh, or hits a page load error. Those URLs often carry query strings with tokens, auth codes and other per-user parameters, so they end up in plain-text log files that users send along with bug reports. The logs should still show which page was involved, but without the query portion. Diagnostic value (path, error code, which branch ran) must stay the same, and nothing about navigation behaviour should change.

Several log calls in the popup window interpolate a whole URL. In the reload path, `ReloadWithUrl` logs the incoming `url` whether or not `_webBrowser` exists yet. In `ReloadWithNewToken`, when the login page is detected, the `redirectUrl` it builds has a query that includes `_cef` and whatever else came from the redirect target, and all of that goes into the log. `OnLoadError` logs `e.FailedUrl` twice: once for every error, and again in the `CefErrorCode.Aborted` branch. Aborted requests come up during OAuth redirects, so `FailedUrl` there can easily be a callback URL carrying a code or token in its query. That is why these log lines are the problem.

I want to trim the logged value to everything before the first '?', and leave the actual value used for navigation alone. `ReloadWithUrl(redirectUrl)`, `_webBrowser.Load(url)` and `TryRecoverThirdPartyCallbackUrl(e.FailedUrl, ...)` still get the full string. Parsing each value with `Uri` and taking `GetLeftPart(UriPartial.Path)` would be neater. But it would throw or need a fallback for odd or relative strings, and the callers here don't guarantee an absolute URI. A plain `Split('?')[0]` never throws on a non-null string and returns the whole string when there is no query. A fragment after '#' with no '?' would still get through. I accept that for now, though it probably needs a look for OAuth implicit-flow callbacks.

`e.FailedUrl` may be null, so I use `?.Split` there, and the interpolation then prints an empty string. `url` and `redirectUrl` come from method parameters or a `UriBuilder`, so I treat them as non-null, though I should check what callers of `ReloadWithUrl` pass. A test should check that a URL with a token in its query logs only the scheme, host and path. It should also check that the browser still receives the full URL, and that a null `FailedUrl` doesn't throw in `OnLoadError`.